When a player leaves a Play Store rating, the chat message broadcast to others should read "I give this game 5 stars in Google Play Store, And get 1000 Gold." in the player's language. Instead it fails to resolve and shows a raw, underscored identifier or nothing.

The comment handler in Comment checks fLastCommentMsgTime. If no message has gone out yet (value at or below 0.1f) or more than 60 seconds have passed, it fires "sendChatMsg" through KBEngine.Event.fireIn. The payload is the player name in brackets, then "say: ", then text from I2.Loc.ScriptLocalization.Get. It records Time.time, then opens the market URL. The lookup key is "I_give_this_game_5_stars_in_Google_Play_Store__And". That looks like a truncated, underscore-mangled form of the sentence, and it probably no longer matches any term in the localization source. So the lookup misses.

The fix is to pass the full sentence as the term, matching how the terms are probably keyed now. The localization source probably needs an entry under that exact text, with translations, and that still needs a look. The throttle, the message format and the URL stay as they are. A test should confirm that Get with the new key returns a non-empty string for each supported language.